Two spots in the mod code store a value in a local variable that is used exactly once on the very next line. This is minor clutter that makes the code a little noisier to read. The wanted outcome is tidier code with no change in behavior.

There are two such spots. In CharSelectCore, the loop over the GuiInput and MouseExited signals assigns box.GetSignalConnectionList(signalName) to a local named connections and only uses it as the source of the following foreach. In ModEntry's initialization, a Harmony instance is built into a local named harmony and used for one PatchAll call with the executing assembly. Neither local is read again, so I can inline both: iterate the call result directly, and chain PatchAll on the new Harmony(ModId). This is purely a readability cleanup.

Behavior should not change. The connection list is still fetched once per signal before the loop starts. The try/catch around the per-connection work is untouched. The Harmony construction and patching stay inside the existing try, so a failure still reaches the same catch, and the log message afterward is unchanged. No other file needs to change. A test only has to confirm that the patches still apply and that the hover/input disconnection on the character-select boxes works as before.